The settings-changed event decoders wrap each nested Settings.Decode call in an explicit cast to the type that decoder already returns. The casts are noise and make readers think the return type is looser than it is. Remove them, keep behaviour unchanged, and make the comments agree.

In the Config_1_0_1 ComSettingsChangedEvent decoder, oldSettings and newSettings are each filled by calling ComSettings.Decode on the matching JSON object with the same agent. Each result is then cast back to ComSettings. The comment above even explains that the result is cast to ComSettings. The same pattern repeats across the sibling event decoders for Outlet, DeviceManager, Lhx, Circuit, PowerMeter and Pdu. If the typed Decode already returns the concrete settings type, the casts do nothing at runtime and only suggest a looser return type. I'll drop them and reword the comment to say the decoder returns ComSettings, rather than that the result is cast to it.

This only compiles if each Settings.Decode returns its own concrete type. That probably means the Decode signatures are changing alongside this, so I need to check each one. If any still returns a base type, the cast has to stay there. Behaviour should not change: the same JSON keys, the same agent and the same base.DecodeValObj call. A round-trip test should confirm that both snapshots decode to the expected concrete type with matching field values.